For output style S031, the market symbol column is wrong. It runs the JS symbol conversion a second time on an already converted symbol, when it should give the CQG symbol. For example, "SP" and "ES" should both come out as "EP". Exports that use S031 need the CQG symbol.

In the symbol selection for the output styles, S021 converts the raw market symbol once with transformation.JSMarketSymbol. S031 calls JSMarketSymbol, then passes that result back into JSMarketSymbol again. The comment describes this as the intended behaviour, but S031 is supposed to produce the CQG form. So the second step should look the JS symbol up in the CQG table instead, using transformation.CQGMarketSymbol. Then "SP" and "ES" both end up as "EP". I keep the first JSMarketSymbol step because the CQG lookup probably expects the JS symbol as its key. I also update the comment, since it currently describes the old double conversion.

Nothing changes for S021 or the Case Else branch, which is still the only branch where transpose matters. I still need to check that CQGMarketSymbol handles symbols missing from its table the same way JSMarketSymbol does, such as returning Nothing or the input unchanged. The new Excel export tests build their data around ES. A test should check that exporting with S031 writes "EP" for ES, and that S021 still writes the JS symbol.